Several one-line statements in the card UI and game-data scripts are too long or too dense to read or review comfortably. The nested rarity ternary in ButtonManager is one example. Reformat them into a consistent multi-line style without changing any runtime behaviour.

In ButtonManager, the rarity sprite name comes from one long nested ternary. EPIC maps to "ui_card_epic", RARE to "ui_card_rare", and everything else to "ui_card_common". The result then gets "_2" and "_1" appended for the two rarity images. The logic is fine. The problem is the line length, which makes the fallthrough to common easy to misread. The same nested-ternary style appears in the rarity roll and the upgrade step count, and one-liners appear in CardSetting, GameData, RoomController and GameManager. So this is a style sweep across the project, not a single fix.

I am breaking the ternary before its second condition, with the leading colon on the continuation line. I am not rewriting it as a switch or a lookup table, because that would change its structure. A pure line break keeps the evaluation order and the fallback exactly as they are. The sprite-name strings and the suffixes stay untouched.

There is no behaviour to test beyond confirming that the project compiles. It is also worth a quick check that each card type still shows the same rarity sprites.